The steel pile axial capacity routine, AxialCapacityWithPileSTRcodeSteel, still takes its beam argument as the old SteelBeam type. The neighbouring pile code now passes steel sections as SteelBeamXml.SteelBeamSection. Callers can't hand their section straight through, so this signature needs to accept the same section type.

AxialCapacityWithPileSTRcodeSteel works out the yield or fail force of a steel pile from factor, area and alfa. It takes the section ByRef as SteelBeam. The related code is moving to SteelBeamXml.SteelBeamSection. That includes the sibling capacity function with the concrete-fill arguments, the PassToSteelBeam overloads that fill the section from a Helical_Anchor, and the drawing and wizard routines. A SteelBeamSection built by PassToSteelBeam will probably be passed straight into this function, and ByRef needs an exact type match, so the old parameter type breaks that call. I could add a conversion shim or keep an overload for the old type. I would rather change the parameter type, because the rest of the module is being retyped the same way. Keeping both types would only spread the split further.

The body probably still reads members such as the pipe type, D and areas. I need to check that SteelBeamSection exposes the same names and units. PassToSteelBeam still sets B.Type to MOD_SteelBeams.SteelBeamType.PIPE_SECTION, so the enum itself appears unchanged. I also need to check every caller for local SteelBeam variables that must be retyped. A test should run the same pile through the old and new types and check that the returned Ry-based capacity is the same for internal and external beams.